When an ad-granted unlock expires, the check that locks it also switches a selected ad item back to its normal variant, but the ownership check already does that. The fallback should happen in exactly one place, so the two copies cannot drift apart.

CheckUnlockTime walks the item types. For each type where CheckBought(type, ItemUnlockType.AD, false) returns false, it sets the AD lock key to 0. Then, if the AD variant is selected, it calls Select(type, ItemUnlockType.NORMAL). As I read CheckBought, it already moves a selected AD item back to NORMAL once the unlock is no longer valid. That would make this second Select redundant: a repeated selection change, and possibly a repeated write or selection event. I still need to confirm that CheckBought does the fallback on the path where the third argument is false, because the whole change depends on that.

I will keep the lock reset and the final PlayerPrefs.Save and drop only the explicit Select. I will also reword the summary comment so it says CheckBought handles the fallback. Moving the fallback out of CheckBought would mean changing every caller that relies on it, so that is the worse option. A test should expire an AD unlock while its variant is selected. After CheckUnlockTime runs, the item should be selected as NORMAL, and the AD lock key should be 0.